The banner popup class is hard to read and maintain. Its show and paint methods use throwaway local names like num, num2, num3, num4, myVector and text2, so it isn't clear which value is the banner's vertical position, which is the tile cursor, which is the wrap width and which is a wrapped piece of text. Anyone adjusting the banner layout has to trace each variable by hand. Please give these locals names that say what they hold. The banner must look and behave exactly as it does now, and repeated show calls must still not stack banners.

In show, the popup walks CCanvas.currentPopup looking for any existing InfoPopup. If it finds one it sets a flag to 1 and breaks, and it calls base.show only when the flag is still 0. The flag is called num, which says nothing. I am renaming it to alreadyShown. I am keeping it as an int compared against 0, not a bool. That keeps the comparison identical and the job purely a rename, so there is nothing in the control flow to re-check.

In paint, the first num is the banner's y coordinate. It starts at 17, becomes 20 on gameScr, and becomes 27 when the panel is showing or the current screen is prepareScr. The panel and prepareScr check runs second, so it wins over gameScr. I am calling it bannerY. num2 starts at x + 60, where the head flag image is drawn, and then advances by 40 for each middle tile, so tileX fits. num3 is CCanvas.w - 30 and is passed to splitFontVector as the wrap width, so it becomes wrapW. The vector holding the split result becomes pieces, each element becomes piece, and num4 becomes pieceX, the x at which that piece is drawn.

The risk in a rename like this is missing one use or swapping two names. The dangerous spots are the setClip call, which mixes tileX + 40 with bannerY, the tail images drawn at bannerY + 1 and bannerY depending on the gameTick phase, and the ap.paint call at bannerY - 6. I will go through every former num and num2 to confirm each one maps to the right new name. Since text is only read once, at element 0 of list, I am leaving that name alone. The existing comments about nMid + 1 tiles covering lengthFlag, and about wrapped pieces being laid side by side, still read correctly with the new names.

Some other things stand out while I am in here. The two drawString branches are identical. The MyVector that is allocated is immediately overwritten by the splitFontVector result. And wrapped pieces are offset horizontally by wrapW * j, not stacked. Changing any of these would change behaviour or structure, and that is outside a readability rename, so I am not touching them. The duplicated branches and the placement of wrapped text may deserve their own look later.

These are method locals only, so no other file refers to them and nothing else has to change. Field names such as lengthFlag, nMid, flag, ap and list stay as they are. I will still build the project to catch a typo or a missed rename, which would show up as an undeclared identifier.

A test, or a careful visual check, should pin down that paint issues the same draw calls with the same coordinates as before on gameScr, on prepareScr, and with the panel shown. That means the head flag at x + 60, the tile sequence and clip rectangle, the alternating tail image, and text at bannerY + 9 starting from x + 88. For show, it should confirm that calling it twice while an InfoPopup is already in currentPopup leaves only one there.